The tablet UI form event sink's callbacks (OnShow, OnButtonClick, OnBeforePaint) take opaque parameters named a and b. Anyone reading the code or seeing it in IntelliSense can't tell which is the form, the appearance or the button. The parameters should have descriptive names so the event plumbing is easier to read and maintain.

The sink helper's OnShow and OnButtonClick each take parameters called a and b, and OnBeforePaint takes a single parameter called a. Each one checks its stored delegate for null, forwards the arguments unchanged and returns. The delegate types name these arguments AForm, AAppearance and AButton, so the single-letter names in the sink hide what is passed. I'll rename them to form, appearance and button. Only names change, not types, so the signatures still match the event interface and the delegates.

I'm keeping camelCase rather than copying the A-prefixed names from the delegates, because that matches the usual C# parameter convention. Nothing else in the bodies changes. In particular, the comment about reading the delegate field twice describes a race that this rename does not address. The event provider's misspelled hander parameters get the same cleanup. Interop dispatch is by position, so behaviour should not change. A test only needs to confirm that each callback still reaches its delegate with the same arguments.